The select-all method for ring status records leaks its data reader. It also leaves the connection open if reading or converting a row throws. The reader should always be closed and the connection should always be released, even on failure, so pooled connections are not exhausted.

Right now the method runs usp_IndKalaSerialRingStatusSelectAll, loops over the IDataReader, and hands each row to ConvertDataRowToObject. After the loop it calls DorsanexConnectionManager.CloseConnection. The reader is never closed. If ExecuteReader, Read, or the conversion throws, for example on a bad column value, control jumps past CloseConnection and the connection and transaction stay open. An open reader can also block further commands on the same connection.

I'll move the execute-and-read part into a try, and do the cleanup in a finally: close the reader if it was created, then call CloseConnection. The reader starts as null so the finally can handle ExecuteReader failing before anything is assigned. I'm using try/finally rather than a using block because it keeps the existing CloseConnection call and its transaction argument in one cleanup place. Exceptions still propagate, and the return value is unchanged. The other select methods in this class probably share the same pattern and need a look. A test should make ConvertDataRowToObject throw and then assert that the reader and the connection are both closed.